The code that sizes an inserted photo is hard to follow. In both places where a photo is placed, whether from a screen capture or from a loaded texture, the local variable called height holds the horizontal size and the one called width holds the vertical size. The arguments then look swapped wherever they are used, and a comment has to explain the mismatch. The field holding the current photo's sprite also reads like a method name. I want the names to say what they mean, with the resulting sizes, scaling and sprite cleanup left exactly as they are now.

Both photo-insertion paths in UIComponentScreenShot use the same sizing pattern. One path takes its aspect ratio from Screen.height over Screen.width, and the other from newTex.height over newTex.width. Each declares a local height set to 400 and a local width equal to 400 times that ratio. It then passes them as new Vector2(height, width) to the sizeDelta of insertPhotoObject and of its first child, and as (height, width) to TextureScale.Bilinear. The values are right: x is 400 and y follows the aspect, so a 1080x1920 screen gives 400 x 711. Only the names are wrong. The existing comment admits as much by noting that the fixed 400 ends up as the x size.

I want to swap the names, not the values. The fixed 400 becomes width, and height becomes width times aspectRatio. Every use then reads in the natural order: Vector2(width, height) for both sizeDelta assignments and (width, height) for Bilinear. This leaves the numbers passed to every call unchanged. I'm choosing this over the other obvious fix, swapping the argument order while keeping the old names. That would squash the photo into a landscape shape and break what users see now. The comment is then just a short note that height follows the screen's aspect, still with the 1080x1920 example.

Bilinear's parameters are probably new width then new height. That fits the current call, where the fixed 400 goes first and lines up with the 400-wide rect. I'll check its signature so the new names match its order. Even if they don't, the values passed are the same, so behaviour can't shift. The Debug.Log lines around the scaling in the second path print newTex.height before newTex.width. They read the texture, not the locals, so they stay as they are.

The field getInsertPhoto holds the sprite made for the current photo. Both paths destroy its texture and the sprite before creating a new one and assigning it to insertPhotoObject.sprite. The "get" prefix makes it look like an accessor, so I'll rename it insertedPhoto. Every reference in both coroutines has to change together: the null check, the two Destroy calls, the Sprite.Create assignment and the sprite assignment. The field is private and has no serialization attribute, so a rename inside this class shouldn't affect any scene or prefab data. I'll still search the project for the old name in case something reaches it by reflection or by a string.

The cleanup order stays the same. The old sprite's texture is destroyed first, then the sprite, then a new sprite is built from newTex. Scale and rotation are still reset to Vector3.one and Vector3.zero before scaling, so a new photo starts without the previous zoom or turn. The WaitForEndOfFrame in the screen-capture path also stays where it is, before the swap.

A test only needs to confirm that nothing moved. On a 1080x1920 screen, the inserted photo's rect and its child's rect should both be 400 by 711. The texture after Bilinear should be 400 wide and 711 tall. For a loaded texture, the height should be 400 times the texture's own height-over-width ratio. Inserting a second photo should destroy the first sprite and its texture and leave the new sprite on insertPhotoObject. A portrait capture and a landscape image should both come out upright.